The Solr plugin sets error codes as bare numbers such as 3023, 10357, 9999, 3001, 12605 and 12608. Nobody can tell what they mean without looking them up, and they can drift from the shared error catalogue. The codes should come from the central error-code definitions, so each one is named, traceable and consistent across the plugin, with the same values as today.

In the delete-response builder, the code picks an errorCode for errInst in three branches. It uses 3023 when solrResults.ErrorMessage is set, 10357 when TotalResults is 0, and 9999 otherwise. In the last case errLogMessage packs 9912, "CV0X12", UpdatedResults and TotalResults into one string. I want each bare number replaced with a reference to ErrorCodeConstants from ErrorMessageFramework.ErrorCode. That is QUERY_EXECUTION_FAILED under SEARCH_ERROR_CODES, SELECTED_DOCUMENTS_NOT_FOUND_FOR_ADMIN_DELETE under ERASE_DELETE_ERROR_CODES, and CUTOM_ERROR_VALUE, whose spelling is odd but it is the existing name. The same cleanup applies in the other plugin files: the 3001 thrown when SourceQueryLayer is null, the schema-edit 12605 and the solrconfig 12608. Each file needs the using directive.

The 9912 and "CV0X12" inside the format string are message-encoding tokens, not an error code, so I leave them alone. The main risk is a constant whose value differs from the old literal, because callers and the UI probably key on these numbers. That needs checking against the framework definitions. A test should build responses for each of the three branches and assert the resulting errorCode equals 3023, 10357 and 9999, and that the packed message is unchanged.